The calibration chessboard is now printed with half-inch squares, and the alignment feature set expects that size. The alignment test still draws a board of one-inch squares on its synthetic mat image, so it no longer matches what the printer produces or what calibration assumes. The test image should show the real half-inch board so the test stays meaningful.

The test builds a flat mat image at 40 pixels an inch, draws the corner marks and a 10x8 chessboard, and then warps it to a skewed view for GT300AlignmentFeatureSet. The board is drawn in inch units, probably through a scale transform on the Graphics set up earlier, with one-inch cells starting at 7, 8. That spans 7 to 17 by 8 to 16 inches, centred on 12, 12. Now that SquareInches is 0.5 in the feature set, a board of one-inch cells describes a different physical pattern from the one being calibrated against.

I keep the same cell count and the same centre, and only halve the cells. They start at 9.5, 10 and step by half an inch, so the board spans 9.5 to 14.5 by 10 to 14. That way the marks, the warp corners and the rest of the test stay as they are. At 40 pixels an inch a half-inch cell is 20 pixels, which is still large enough to survive the perspective warp. The fractional float offsets fall on whole pixels, so anti-aliasing should not blur the edges. The comment describing the board also needs to say half-inch squares. The test should still pin down that calibration finds the inner corners of a 10x8 board of half-inch squares and maps them correctly.